In the AIHivemind method that chooses a fire point for an AI to advance to, the list of points that pass the advance-type filter has a name that says nothing about what it holds. It sits right beside the incoming `selectedFP` list and differs only by case and a trailing zero, so readers mix the two up when following the filter, sort and pick steps. Please give this list a clear, descriptive name so the selection logic reads plainly. Selection behaviour, randomness and return values must stay exactly as they are.

This method starts from `selectedFP`, drops vehicle points in some cases, and then walks every remaining point through a switch on `advanceType`. Each case adds the point to a second list, `SelectedFP0`, if it passes that case's test. The tests cover protection, distance limits against the squared short, near or cross maxima, being closer to or farther from `PlayerRoot`, and the special-use flags for cannon and vehicle points. That second list is then sorted by squared distance plus `Temperature` times `FPTemperatureSensitivity`, with the difference cast to int. If it is empty the method returns null. Otherwise a stationary gun point wins if there is one. If not, an enemy with at least two entries picks index 0 or 1 at random, and an ally takes index 0. The chosen point becomes `outsideFP`, gets its `Occupier` set, and then the ticket handling runs.

The trouble is purely readability. `SelectedFP0` and `selectedFP` are nearly the same word. The trailing zero hints at an ordering or version, not at what the list means. A reader scanning the sort lambda or the `FindIndex` call has to go back and check which of the two lists is meant. What the second list really holds is the set of candidates that survived the advance-type filter, so I'll call it `candidateFPs`. That name also follows normal local camelCase, unlike the current capitalised one.

The code suggests another route: filter `selectedFP` in place with `RemoveAll`, the way vehicle points are already removed, and drop the second list altogether. I'm not doing that. It would turn the switch into a negated predicate per case, which is easy to get wrong, especially for the near and cross cases with their compound conditions. It would also change whether the caller's list is mutated, which still needs a look at how `selectedFP` is produced. A rename gives the clarity with no behavioural risk, and that is all this task asks for.

Because the list is a local, every reference is inside this method. That includes the `Add` calls in each switch case, the `Sort` comparison, the `Count == 0` guard, the `FindIndex` lambda, the `Count >= 2` check and the final indexer. I have to catch every one, or the code won't compile, which is a helpful safety net. The `selectedFP` list, `adv_pointID`, `outsideFP` and the comments above the sort and the pick don't change. The comments describe behaviour rather than the variable name, so they stay accurate.

The edge cases are the ones the method already has. With no candidates it still returns null before any indexing. An enemy with exactly one candidate still takes index 0 without calling `Random.Range`. A stationary gun anywhere in the sorted list still overrides distance order. The int truncation in the comparer stays, so ties and near-ties sort as before. None of this should move with a rename, and I'll keep the expressions character-for-character apart from the identifier.

For tests, the useful thing is to pin down that selection is unchanged. Given a fixed set of fire points, positions, temperatures and an advance type, the method should return the same point and set the same `Occupier` as before. It should return null when no point passes the filter and prefer a stationary gun when one qualifies. For the enemy random branch, a seeded `Random` state should give the same choice between the top two. Beyond that, a clean compile is the main check.